When the boss dies, it drifts across the screen while its death explosions play. Each explosion shoves the boss by a small random amount, so the body wanders. The boss should stay still where it died, and the explosions should still scatter around it.

In the death branch of BossAI, whenever explodeTimer reaches zero or below, it resets to explosionOffset. It then picks a random offset from Random.insideUnitCircle scaled by 0.5 and spawns deathObject at transform.position += explosionPos. That compound assignment writes the offset back into the boss's transform. Every explosion therefore moves the boss up to 0.5 units, and the moves pile up into a random walk. The existing comment even admits to this side effect. The later explosions are also placed around the moved position, not the spot where the boss died.

The fix is to compute transform.position + explosionPos as a plain value so the transform is never written. The comment should no longer mention the movement. The offset's z is zero, so explosions stay on the boss's plane. A test should check that the boss's position stays constant through repeated explosion ticks, and that each spawned effect lands within 0.5 units of it.